Calling HoleKurzliste on a mapper that defines no short-list statement fails today instead of returning anything. Services for every Kasse table should support a short list. A mapper without its own short list should return the same rows as the full list, restricted to the caller's Mandant.

HoleKurzliste checks the server parameters and then passes _SqlSelectKurzliste straight to _HoleElementeFuer with a single @Mandant parameter. Several mappers probably leave _SqlSelectKurzliste null, because a short list makes no sense for their table. For those mappers the call has no SQL to run, so a generic round trip through every service breaks at the short list step. I fall back to _SqlSelectAlle when no short list is set. The full-list statement may not carry the Mandant condition itself, so I pass the statement through _ErgaenzeWhere with a null filter. That probably adds the same Mandant restriction the filtered reads use. Because _ErgaenzeWhere may add parameters, I build the parameter list first and turn it into an array only afterwards.

I still need to check how _ErgaenzeWhere treats a short-list statement that already filters on @Mandant, so the condition is not added twice. I also need to check that it accepts a null filter. The XML comment should state the fallback. For the test, I will add a short-list call to the per-service round trip that runs two Mandants side by side. It should assert that each mapper returns only the row of its own Mandant.